The guide code uses names that mislead. In the method that finds a form and an optional button from a guide's `btnName`, the split array is called `closeName` even though it names a form and a button of any kind, not a close button. The locals and the `ShowGuideNext` parameters are `gb1`, `gb`, `forMgb`, `closeBtnObj` and `abc`, and these say nothing. In the AddFood check the bag item is `item1`, which sits right next to the loop's `item`. Rename these so the code reads clearly, with no change in behaviour.

The method I am working on takes a `GuideAttr` and splits its `btnName` on '|'. It treats the first part as the name of a form and the optional second part as the name of a control inside that form. It returns false if the top form from `MainUILayer.Instance.TopForm()` has a different name, or if `UnityHelper.Find` cannot locate the form under `_FormRoot`. Otherwise it finds the control, checks that it has a `Button` component, and calls `ShowGuideNext`. With no second part, it calls `ShowGuideNext` with a null button. The array is called `closeName`, and the control variable is `closeBtnObj`. That suggests the guide only ever points at close buttons. It does not, because `ShowGuideNext` even special-cases the order red point.

`ShowGuideNext(GameObject gb1, GameObject gb, GuideAttr temp)` is worse still. The two parameters differ by one character, and the body uses both. The guide is parented to `gb` when it is "redPointGameOrder", and to `gb1` otherwise. It is placed at `gb`'s position, or at the origin when `gb` is null. `gb` is also what `GuideView.Show` receives. When `gb` is null, a `Button` is added to the guide object itself, and the result is stored in a local called `abc`. Anyone reading this has to trace back to the call site to learn which argument is the form. I will call them `formObj` and `btnObj`, use the same names for the caller's locals, and rename `abc` to `guideObj`. The comments above these branches already talk about "the form" and "the button", so the new names match what is already written.

In `UpdateEx`'s AddFood branch, the bag item from `GetBagItem(ShopItemType.Food)` is called `item1`. It sits inside a loop whose variable is `item`, and `item.Value` is used on the same line. Renaming it to `foodItem` removes the chance of mixing the two up.

I considered going further. I could move the split-and-find logic into its own helper, or rename `temp` and the `m_bShowGuid` field. I am leaving those alone. `m_bShowGuid` is a field and may be read elsewhere, so renaming it would need a look across the project. `temp` is the parameter name used in both methods. Keeping this to locals and private parameters means nothing outside this class can be affected. `ShowGuideNext` is private, so renaming its parameters cannot break callers that pass arguments by position. Even so, I will search for any other call to it in this class.

There are edge cases to keep intact. When `btnObj` is found but has no `Button`, nothing is shown, yet the method still returns true. I am not changing that. The index checks (`names.Length > 1`, `names[0]`, `names[1]`) and the order of arguments to `ShowGuideNext` must stay exactly as they are. The red-point check has to keep testing the second argument, now `btnObj`, and not the form. The parent, scale, position and z-flattening steps all keep their current order.

Since behaviour does not change, a test would only confirm that it is unchanged. For a `btnName` with one part, the guide should sit at the form origin and carry its own added `Button`. For a two-part name that ends at "redPointGameOrder", the guide should be parented to that object with a scale of 3.3. Any other button should get a parent of the form and a scale of one. A form name that does not match the top form should still return false.